The view models hold throwaway local variables that are used only once. Examples are a date kept just to subtract from it, a validator object created only to call Validate, and a copy of the validation errors kept only to read the first one. They add noise without adding meaning. The code should read more directly, and user-visible behaviour must stay exactly the same.

In the dashboard PIN view model, the lockout check stores DateTime.Now in a local before subtracting the last attempt date. The PIN validation creates a VerifyPinCommonValidator in a local just to call Validate(this). The failure branch copies result.Errors into errorList only to alert errorList[0].ErrorMessage. I fold each of these into the expression that uses it. The 5-minute comparison, the first-error alert and the clearing of the OTP fields all stay as they are. Behaviour doesn't change. Reading DateTime.Now inline happens at the same point, and indexing Errors[0] depends on FluentValidation returning at least one error whenever IsValid is false, the same as before.

The same pattern appears in the registration view models: reset password, verify email, forgot password, change password and login. I inline them the same way there. Where it helps, I also rename things: methodName holds a class name, so it becomes className; exceptionStack becomes ex; response6 becomes response. Comments that mention the removed locals get reworded. No new test is strictly needed. Existing tests should still pass, in particular that an invalid input alerts only the first error message, and that the PIN lockout still triggers within 5 minutes.